The score-war shop's silver and honor displays need to keep following the player's property changes, but the way this module builds its property-change notification keys no longer fits how RoleProperties constants are defined and used elsewhere. Its subscribe and unsubscribe calls force each constant through an explicit int conversion before combining it with GC_CHARACTER_PROPERTY_CHANGED. The module should build these keys the same way the rest of the project does, so it compiles cleanly and the silver and honor listeners attach to, and detach from, the same key the property-change publisher uses.

Right now the module registers seven handlers when it opens and removes them when it closes. Two of them, UpdateSilver and UpdateHonor, use a composite key: NotificationType.GC_CHARACTER_PROPERTY_CHANGED plus RoleProperties.CHARACTER_SILVER or RoleProperties.CHARACTER_HONOR. In both places each constant is cast explicitly with (int) before the addition. The other handlers use plain NotificationType values and need no change.

The cast is the problem. It reads as if RoleProperties were an enum that must be turned into a number. The constants are probably now plain values whose type already combines with GC_CHARACTER_PROPERTY_CHANGED. If they are ints, the cast does nothing and only hides what the key really is. If they are some other type, the cast may not compile at all, or may give a key that differs from the one the publisher uses. I still need to check how RoleProperties and GC_CHARACTER_PROPERTY_CHANGED are declared now, and how the property-change notification is raised. Wherever it is raised, the key has to come out identical, or the silver and honor labels quietly stop updating.

The fix is to drop the cast and add the constant directly, in exactly the form the publisher uses. I'll keep the subscribe and unsubscribe calls symmetric: the same expression, the same handler. A key that differs between the two would leave a dangling subscription that fires on a closed panel. I don't want a local helper or a cached key here. The expression is short, and matching it word for word to the other call sites makes mismatches easier to spot. If other modules still carry the same cast, they probably need the same treatment, but that is for a separate check.

A test should fire a silver change and an honor change while the panel is open, and confirm that UpdateSilver and UpdateHonor each run once and only for their own property. It should then close the panel, fire both changes again, and confirm neither handler runs. That pins down both that the keys match the publisher and that the unsubscribe removes exactly what the subscribe added.